Local variable names in the reward-recovery panel class give no hint of what they hold. The attribute list fetched during setup is called `component`, and table records read in the filtering and cost code are called `dataById`, `dataById2`, `dataById3` and `dataById4`. In the nested cost calculation it is hard to tell which record is the find-reward entry, the activity, the copy-scene limit or the mop-up cost. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. Readable names matter because this cost logic is likely to be touched again.

Today `InitAttr` gets the panel's `AttributeList` from `GetAttrList()` and stores it in a local named `component`. It then pulls twelve game objects and four buttons out of `m_lstGameObj` and `m_lstUIButton` by index. The name `component` is misleading in a class that derives from `ComponentBase` and calls `GetComponent<...>()` on the same line, so I'll call it `attrList`. That is the same shorthand the `GetAttrList` method already uses. The indices, the button wiring and the assignments to `m_Btn_AllBtn` and `m_Sp_AllBtnBg` stay exactly as they are.

The bigger readability problem is in the two places that chain provider lookups. In the filter, a find-reward class whose `MinLvl` and `CSLvl` are both -1 looks up its `FB_FindRewardBase` by `BaseID`. It then looks up an `FB_ActivityBase` from the first entry of `GetActicityBaseIDList`, and keeps the class only if that activity exists and mission data 750 modulo 10000 is at least the activity's `JoinLimit`. In the cost loop the chain goes one step further: find-reward base, then activity, then `FB_CopySceneLimit` via `CopySceneID`, then `FB_MopUpBase` via `BuyCostID`. Every step is named `dataById` plus a numeric suffix, so a line like `dataById.HighCost + dataById4.GetCountMaxList(0)` hides that it adds the find-reward high cost to a mop-up count value. I'll name each local after its type: `findRewardBase`, `activityBase`, `copySceneLimit` and `mopUpBase`. The suffix scheme depends only on the order of calls, so any new lookup would shift the meaning of the numbers. Type-based names keep their meaning when the code changes.

I'm keeping the scope to these lookup locals and the attribute list. The loop also has `missionDataById`, `missionDataById2`, `num2`, `num4`, `findTimes` and `vipFindTimes`. Those deserve better names too, but renaming them means deciding what the /100 and %100 halves mean. That is a separate question, and I'd rather not guess it here. `fB_FindRewardClass` is also odd but readable enough, so it stays.

Edge cases are all about not changing behaviour. The null checks must guard the same variables after renaming. `findRewardBase == null` still triggers `continue`, and the activity, copy-scene and mop-up checks still nest in the same order. In the filter, `findRewardBase` is still dereferenced without a null check before `GetActicityBaseIDList(0)` is called. I'm not touching that here, because a rename-only change should stay mechanical. The three cost branches keep their conditions: `nStage != 1` uses `LowCost`, the zero-find-but-VIP-remaining case adds the mop-up value, and everything else uses `HighCost`. The new names must not shadow anything. Each `findRewardBase` and `activityBase` is declared in its own block scope, the loop body in one case and the -1/-1 branch in the other. That probably means no collision, but it's worth a quick compile check.

Nothing outside this class should need to change, because all the renamed identifiers are locals. Fields, method signatures and provider calls stay as they are. I'll still search the rest of the class for other `dataById` locals, so the file doesn't end up with two naming styles.

A test should pin down that behaviour is identical. For a fixed set of find-reward records and mission data, the filtered list and `totalCost` should match before and after the rename. That includes the VIP-only path, where `(HighCost + GetCountMaxList(0)) * findCount` is added, the paths where the activity, copy-scene limit or mop-up record is missing and nothing is added, and the `JoinLimit` boundary where the value equals the limit.